Managed code cannot build a DNS datagram reader over a byte segment. The interop wrapper only accepts an existing native pointer, so parsing raw DNS response bytes from managed code is impossible without already holding a native instance. A public way to construct one from data and an optional start offset is needed. Other DnsClient types are getting wrappers too.

At present DnsDatagramReader has only the pointer-wrapping constructor that forwards to Il2CppSystem.Object. Nothing lets a caller pass an ArraySegment<byte> and a start index to the native constructor. I'll add a constructor that follows the pattern the DnsQuestion and ResourceRecordInfo wrappers use. It allocates a native object from Il2CppClassPointerStore<DnsDatagramReader>.NativeClassPtr, then calls the native .ctor via il2cpp_runtime_invoke with a stackalloc'd argument array, and finally calls Il2CppException.RaiseExceptionIfNecessary. ArraySegment is a value type, so the first argument has to be the unboxed data pointer and not the object pointer. startIndex is passed by address and defaults to 0.

This relies on the static field NativeMethodInfoPtr__ctor_Public_Void_ArraySegment_1_Byte_Int32_0 existing and being resolved in the static constructor. That still needs a look, and I'll add it if it is missing. The Injection using is unused, so I'll drop it. A test should build a reader over a known DNS byte buffer, once with a nonzero start index, and check that reads begin at that offset. It should also check that a native exception comes through as a managed one.